The grid accessors accept a latitude index equal to the row count, or a longitude index equal to the column count, as valid. That is one past the last cell. Reads and writes at that edge should be treated as out of range, the same as other invalid indices, instead of reaching past the grid.

The getter and SetValue both reject an index only when it is below zero or greater than rowCount or columnCount. Valid indices run from zero to count minus one, so an index exactly equal to the count passes the guard. For that index the getter would go on to read storage one past the end, and SetValue would try to write there. Depending on how the backing storage is laid out, that probably either throws or touches the wrong cell. The fix is to use greater-or-equal in all four comparisons so the existing early returns fire for the boundary index too.

I am keeping the existing behaviour for rejected indices. The getter still returns -9999.0, which the comment notes is indistinguishable from an unset cell. SetValue still silently does nothing. Changing that contract is a separate concern.

A test should call both methods with lat equal to the row count and with lon equal to the column count. It should expect -9999.0 from the getter and no effect or exception from the setter. It should also check that count minus one still round-trips a value.